The engine's enums were renamed to match the published game's terms, and the view layer still refers to the old names. Die types, dungeon difficulty levels, card-selection reasons, state types, ending results and difficulty levels all fail to resolve, so the Unity client no longer builds. The view code needs to use the new names while showing the same thing as before. Highlight colours, difficulty colours, hero button captions and step names should stay as they are, so players see no change and the client builds against the current engine again.

The view constants class holds several static dictionaries keyed by engine enums. BoxHighlightColors maps DieType.Magic, Ranged and Melee to colours. DungeonDifficultyColors maps Easy through Expert. SelectHeroButtonTitles maps SelectCardsReason values such as Add, Reveal and Drink to the captions on the hero-select buttons. StateTypeNames maps twenty-three StateType values to short labels like "Start of Turn" or "Resist Poison". Many of these names no longer exist in the engine, so the file fails to compile, and the other view files that compare against EndingResult and Difficulty fail too.

The fix is to re-key every entry with the engine's new name and leave the values alone. Ranged becomes Agility and Melee becomes Strength, with the same hex strings. Expert becomes VeryHard. Every selection reason but one moves to its HeroTo… counterpart, for example Add to HeroToGainItem, Reveal to HeroToGainSkill, Drink to HeroToUsePotion, and the poison-to-health conversion to ConvertingPoisonToWound. Every caption string stays the same. I could add an alias layer or keep the old enum names as obsolete members in the engine. That would spread the mismatch instead of fixing it, and the engine has already committed to the new vocabulary.

StateType needs the most care, because the new enum is coarser than the old one. Several old states had hallway or per-phase variants that all showed the same label: Start, PlayerTurn_EncounterStart and MenuState all showed "Start of Turn"; SelectAndRollDice and its hallway twin showed "Gather & Roll Dice". These now fold into single values such as StartOfTurn, StartOfEncounter, ChoosePerilOption, StartOfRound and EndOfTurn. A collection initializer throws if it sees the same key twice, and that throw would surface as a type-initialization failure for the whole class. So I keep exactly one entry per new value and drop the variants rather than mapping each old name forward. The one split that runs the other way is GatherDice and RollDice. Both keep the "Gather & Roll Dice" label, so the phase banner reads the same as before.

Because the dictionary shrinks, I should check how callers read StateTypeNames. If any caller uses the indexer, a state with no entry would throw where it used to show a label. Plain TryGetValue would be fine. The end-game view now checks ResistPoison in place of LosePoisonAll to detect a poison loss, though that check does not read StateTypeNames.

Other view files change with this one. The end-game screen compares against WinBossDefeated and LoseHeroesDefeated and builds its debug game at Difficulty.Novice. The achievements code uses Veteran and Fearless where it used TwoDots and ThreeDots, and the achievement strings are built by concatenating Difficulty_Prefix with the enum value. That concatenation means the generated IDs change with the rename, and the achievement IDs in the Google Play mappings change with them while the mapping keys stay the same. Someone should confirm the store-side IDs still match. I also need to make sure the HexToRGB helper these colour tables call resolves in the View namespace.

A test should force the class to initialize and assert that nothing throws, which catches duplicate keys. It should check that BoxHighlightColors holds Magic, Agility and Strength with the unchanged colours, and that DungeonDifficultyColors covers Easy through VeryHard. It should also walk every StateType the HUD can display and confirm that each one resolves to the expected label, with GatherDice and RollDice giving the same text.